Every helper that sends POST (form or JSON), GET, PUT or DELETE requests creates a new HttpClient and never disposes it. Each call can therefore leave its connection to the server open and its resources held until garbage collection runs. In a long-running process this piles up idle sockets. Once a call returns, nothing it opened should stay open. Behaviour should otherwise be unchanged: the same base address, Accept headers, token handling and returned response. The process helper has the same problem and needs the same fix.

Each of SendPostFormAsync, SendPostJsonAsync, SendGetJsonAsync, SendPutJsonAsync and SendDeleteJsonAsync creates a fresh HttpClient, sets BaseAddress, clears Accept (the JSON senders then add application/json, the form sender leaves it empty) and presumably applies the token before sending. The client is never disposed. Its handler, and the pooled connection it holds to the server, lives on until finalization. That is why established TCP connections to the target stay around after a call has long finished.

The smallest fix is a using declaration on each client, so it is disposed when the method's scope ends. Because these methods are async, disposal happens after the awaited send completes, not when the task is first returned. A single shared static client is the other obvious route. But these helpers set BaseAddress and default headers per call, and probably the Authorization token too, so sharing one would mean moving all of that onto per-request messages. That is a bigger rewrite than this needs. One thing to check is that the returned HttpResponseMessage is still usable after its client is gone. With the default completion option the content is probably already buffered, so callers reading the body should be fine. I'll confirm no method streams the response or returns before awaiting. The shell helper's Process gets the same using treatment, since it also holds OS handles.

The existing test drives each verb against a local listener and checks method, URL, body, Accept and Authorization. Those assertions must keep passing unchanged. I'll add a check after the DELETE call: no TCP connection to the listener's port should be in the Established state. That pins down that every call releases its connection.